The race result screen misreports two things. The experience and GP reward it stores for "my" race comes from whichever ranked player the loop handles last, not from the local player, so the shown reward can be someone else's. In team races, the win and lose lists are sized at half the player count. Uneven teams then overflow or leave empty slots. Each team list should hold exactly its own members.

In the loop that matches each rank entry to a result by m_PlayerUID and uiUID, m_iProRaceExp and m_iProRaceGp are overwritten for every matched player. The final values belong to whichever player is matched last. I'll set them only when pOneRank.m_bMySelfPlayer is true. The per-entry Exp strings in m_eRank still get filled for everyone.

For teams, m_eRankWin and m_eRankLose are currently allocated at m_eRank.Length/2, with a minimum of 1. That assumes the teams are split evenly. With an odd count or a lopsided split, indexing by nWinTeamCount or nLoseTeamCount can run past the end, and a short team leaves null entries that the drawing code would probably trip over. I could count the members first and allocate afterwards, but that needs a second pass. It is simpler to allocate both arrays at m_eRank.Length, which is always enough, and Array.Resize each one down to its final count once the loop is done. The file needs a using System for Array; I should check whether it already has one. A team with zero members ends up as an empty array, so the code that renders these lists should be checked for that. A test should cover a 3-vs-1 split and check that the stored reward equals the local player's values.